Several copy sections in the Dravevo routine that moves lines from the main dataset into the common one decide whether to skip a row by comparing its ModeForm against SysFenaceModes.Deleted. That name does not match the row-mode enum the rest of the project uses, so these checks do not resolve cleanly. The file should use the project's own row-mode enum, keep building, and go on dropping lines marked as deleted while copying everything else. If this check breaks or compares against the wrong value, deleted lines could end up in the saved data.

The routine walks the detail tables of dsMain one after another: the second table, BillingHead_Dtl, ProdUniqueMas, SalesInvAdj_Dtl, PurchaseInvAdj_Dtl, ServSalesInv_Dtl and ServPurchaseInv_Dtl. Each row is copied into the matching table of dsCommon only when its ModeForm column does not equal the Deleted mode. The comment at the first loop says the same rule holds for every section except returns. Each condition converts the column with SwilConvert.ToInt32 or ToInt16 and compares it with the enum value cast to int. The only thing wrong is the enum those casts refer to, SysFenaceModes. That name is unclear, and the project's row-mode enum is probably ModeForm, named after the column it describes.

I am replacing SysFenaceModes.Deleted with ModeForm.Deleted in every one of these conditions and changing nothing else. I considered two other ways. One was to add a SysFenaceModes type or alias that mirrors ModeForm. The other was to hardcode the numeric value of Deleted. Both would keep two sources for the same value, so a later change to the enum could quietly stop matching. Using the enum that already exists keeps the meaning of "deleted" in one place.

A few things need care. The mix of ToInt16 and ToInt32 across sections stays as it is. Both results widen to int for the comparison, so the behaviour does not depend on which one is used. I still need to confirm that ModeForm.Deleted has the numeric value the stored rows actually carry for deleted lines. Otherwise every section would silently copy deleted rows or drop live ones. The column string "ModeForm" and the enum type ModeForm share a name, which is harmless for the string indexer. If the enclosing class has a member called ModeForm, though, the type name could bind to that member instead, so I need to check that. The other per-section details, such as ProdUniqueMas resetting the copy's ModeForm to 0 and the adjustment tables feeding InvAdj_Dtl, are not touched.

Outside this file, other code may still refer to SysFenaceModes and needs a search so the rename is complete. The new SwilConvertExtensions class offers call-style conversions such as ToInt32() on the value. I am leaving these conditions on the static SwilConvert calls, since that class only forwards to them and gives the same results.

A test should build a dsMain in which each of these tables holds rows in several modes, including Deleted, run the copy, and check three things. Only the non-deleted rows should reach dsCommon. The count should match in every section. The ProdUniqueMas copies should still come out with ModeForm 0. One case per section is enough to catch a condition left pointing at the wrong value.